The example host acts on standard-input lines before the plugin has had any Update, so the first commands reach a plugin that has never been ticked. That is not how a running server behaves. Each step should update the plugin first and then act on the input lines that are due.

Each pass of the loop in the example drains the queued lines whose time has come, with `resume` holding back the next one until a line's returned delay has passed. It then checks whether input has ended and breaks, and only then calls `host.Tick()` and `Print(host)`. So on the first pass, lines are acted on before the plugin has seen a single Update. If input is empty and already ended, the loop exits without ticking at all.

I am moving `host.Tick()` and `Print(host)` to the top of the loop body. Every pass then updates and prints first, then handles the due lines, then tests for the end, then sleeps to the 60-per-second schedule. The break test stays after the lines, so the end condition is unchanged. One consequence is that a line's effect appears in the next pass's print, not the same one. Another is that even empty input now gets one tick. The header comment needs rewording to say that lines are acted on after each Update. The README's description probably needs a look too. A test should check that the first Update comes before the first line is handled, and that empty input still exits cleanly.